Several scripts still cast the result of Instantiate and similar calls with "as Image", "as GameObject", "(GameObject)" or "as Sprite", even though the generic overloads already return the right type. The redundant casts add noise and compiler hints. The wanted outcome is the same behaviour with these casts gone, for cleaner and more readable code.

In Indicator's setup, targetSprite and offSprite are created by instantiating TargetSprite and OffScreenSprite at offScreen with an identity rotation, and each result is then cast "as Image". Because the prefab fields are probably typed as Image, Unity's generic Instantiate<T> already returns Image, so the "as" cast does nothing. It only suggests that the result might come back null when it cannot. I am dropping the cast and keeping the position, rotation and the reparenting under the HUD canvas exactly as they are.

I could instead switch these fields to Object and keep the casts, but that goes the wrong way. The same cleanup applies elsewhere: InventoryControl's drone spawn, the blood spawns in HITligaments and headShot, the Sprite casts in LevelManger, and a Vector3 cast in hudpanel. I still need to check that the declared field types really match, because if a field turns out to be Object, removing the cast would stop it compiling. There is no runtime behaviour to test. A clean compile, plus a quick check in play mode that the markers still appear, is enough.